Blending between two weather presets corrupts the wind direction bounds. Whenever a bound has a negative component, the blended windDirStart or windDirEnd comes out wrapped into the 0..360 range, so the direction range flips or widens during a transition. Interpolation should move each bound smoothly from one preset to the other and keep its sign.

Interpolate currently builds a quaternion from windDirStart and from windDirEnd with Quaternion.Euler, slerps toward the other settings' quaternion, and reads the result back through eulerAngles. eulerAngles always returns values in 0..360, so a bound such as -30 comes back as 330. A range stored as start -30 and end 30 becomes 330 to 30 partway through a blend, which inverts it. Also, these vectors are direction bounds, not rotations. Converting them to Euler angles and back can change the component values even when both presets agree.

I'll treat them as plain vectors and blend with Vector3.Lerp using the same f as the scalar fields next to them. This stays linear, preserves signs, and returns exactly this or s at f = 0 and f = 1. It gives up the shortest-arc behaviour of slerp, but the bounds are meant to be read literally, so that is what I want. A test should blend negative bounds and check the signs are kept, the endpoints are exact, and the midpoint is the arithmetic mean.